In the translation router's batch path, the local variable that holds the offline Marian results is named `mariaTranslations`, which looks like a typo for the engine name. It should read as Marian so the code is clear and searchable. Behavior must not change.

When the Marian engine is selected, or when online fallback is active for this router, the batch method awaits TranslateRealBatchAsync. It stores the list in a local named mariaTranslations and wraps it in a GoogleTranslateBatchResult with true and false flags. The comment there explains that offline results are reported as successful so callers do not switch engines again. The name drops the "n" from Marian. That makes the variable harder to find when searching for Marian-related code, and a reader might wonder whether it refers to something else.

I am only renaming the local to marianTranslations, in its declaration and in its one use when building the result. The condition, the call, the flags and the comment stay exactly as they are. Because the variable is local to this block, nothing outside the file is affected. No new test is needed beyond whatever already covers this path. At most, an existing test confirms the batch result contents are unchanged.